The test comments in the OzVisual test suite begin with tags like "J6:", "J7:" up to "J12:". These labels point to nothing a reader can look up. They mean nothing to anyone maintaining the tests now. They also make the comments read as if they belong to some outside checklist. I want these prefixes gone so each comment simply states, in plain words, what its test pins down. The test code, the test names and what the tests check stay exactly as they are.

In the name-and-settings test class, each test or theory has a one-line comment that opens with a code. J11 is used for the algorithm names, the data-type names and the ozone unit. J12 is used for the .ozcpf compute-parameter round trip and the GraphSettings.Setting round trip. The same habit runs through the notifier tests (J10), the loader and export tests (J7, J8, J9) and the 316-channel product tests (J6). Once the code is stripped, the rest of every comment already describes the behaviour on its own, so the code adds nothing but noise.

I'll drop the prefix and capitalise the first word that follows. For example, "J11: the algorithm names…" becomes "The algorithm names…". I won't rename or regroup the tests. I also won't fold the codes into something else, such as trait attributes. That would bring in a grouping nobody has asked for, and the codes carry no meaning worth keeping. Comments that wrap onto a second line keep that second line as it is. Only the opening line changes.

This has to be done in every test file that uses these tags, not just this one, so the suite ends up consistent. The notifier, loader/export and channel-product test files all need the same edit. Before finishing, I'll search for any leftover "J" plus digit prefixes in the comments. No code or assertion changes, so no new test is needed. The existing tests should build and pass unchanged, and a rebuild and test run will confirm that.